In GetLineToPrintWizard, the local that holds the wizard line for the chosen assistant is called testInterf. The name reads like leftover test scaffolding and says nothing about what the variable holds, which makes this method harder to read and maintain. Give it a clear, descriptive name without changing behaviour.

GetLineToPrintWizard switches on AssistantSelectionne and asks the Balay, Schmitt or Chadeisson assistant for a LineToPrintWizardSols. If one is produced, it sets Action from libelle and NomCouche from nomSol, then returns it. Any other enum value leaves the local null, and null is returned. The variable holding all this is named testInterf. That hints at an interface experiment and misleads anyone reading the method, because it is simply the line to print.

I'm renaming it to line, which fits the method name and the return type, and keeping it local so the rename stays inside this method. The null check, the switch cases and the property assignments keep exactly the same logic, including returning null when no known assistant is selected. I considered a longer name such as lineToPrint, but the type already says that. No callers or other files should be affected, since this is a local. Existing tests should pass unchanged. A test worth having checks that each assistant case returns a line with Action and NomCouche set from the arguments.